The shared direction, stretch and game-event vocabulary has been renamed. Directions are now compass points (North, South, East, West) instead of Up, Down, Left and Right, and the laser-firing event has a new name. The stretching beam actor no longer builds as a result. It needs to compile again and keep working as before: it should face the way its length points and play its firing animation when its visuals load.

Today the constructor turns the incoming direction into an orientation. It then sets a default Direction of Left for horizontal beams and Up for vertical ones. The length update picks Right or Left, with matching justification, by the sign of Length for horizontal beams. For vertical beams it picks Down or Up, and those are always bottom-justified. On load, VisualManager_Loaded cues GameEvent.LaserFires with the current Direction. OnInitialized sets WarpingOptions.Stretch to Stretch.HorizontalOnly. None of those direction members, the event name or that stretch value exist any more, so I map each one straight across: Left to West, Right to East, Up to North, Down to South, and LaserFires to Firing. HorizontalJustification.Left and Right are layout values, not directions, so they stay as they are.

The stretch setting is the risky one. HorizontalOnly is gone, and Stretch.Fill is the value I move to. That may stretch on both axes, while the comment above it still says stretching runs horizontally only. I need to check how Fill behaves in warping and whether the comment, or vertical beams, need adjusting. The animation assets keyed on the firing event probably need to be checked against the new name too. A test should pin down three things. First, the default direction for each orientation. Second, that the sign of Length picks East or West for horizontal beams and South or North for vertical ones, with Length of zero counting as positive because the check is greater than or equal to zero. Third, that the load cue carries Firing and the current Direction.